The collision handler in ZombieEndLine uses cryptic local names (ww, iz) for the enemy's Wander and VoxelEnemy components. That makes the end-line damage logic hard to read. It should read clearly at a glance, with no change in gameplay behaviour.

In OnCollisionEnter, when the root of the colliding object has a VoxelEnemy, the code fetches that root's Wander and passes its attackDamage to VoxelFpsManager.Instance.DamagePlayer. It then fetches the VoxelEnemy and calls EnemyDied. The locals are named ww and iz, which say nothing about what they hold. I'm renaming them to wander and enemy, to match the component types. I'm keeping it to a pure rename rather than caching the root or reusing the VoxelEnemy lookup from the condition. That keeps the edit trivially reviewable and guaranteed behaviour-neutral, and the same naming cleanup is happening in ArenaEndlessManager, GameManager and OpponentHandlerAI.

Both names are locals, so no callers or serialized fields depend on them, and nothing else needs updating. One existing quirk stays as it is: Wander is fetched without a null check. A test only needs to confirm that an enemy reaching the line still damages the player by its attackDamage and is then killed.